Across the SharePoint activity classes, each ExecuteStep override begins by copying arg.Parameters into a local variable, named p, parameters, param, parm or parms, that is never used afterwards. The activities take all their inputs from their typed binders instead. These dead locals clutter every step and produce unused-variable warnings. They also mislead readers into thinking the raw parameters matter. The wanted outcome is that every step body drops them, with behaviour unchanged.

In the group activities here (GetGroups, GetUsers, CreateGroup, DeleteGroup, UpdateGroup, AddUserToGroup, RemoveUserFromGroup), ExecuteStep opens by assigning arg.Parameters to a local var parameters. It then casts arg.Binder to the matching binder type and reads fields like RId, RDataset, RTitle, RID, Title and Description from it. Nothing later in these methods refers to parameters. The same pattern repeats in the file, folder, list, list-item, site, attachment and role activities, with AmlParam locals under various names, and those are unused as well.

The cleanest fix is to delete the assignment outright. I considered keeping the local and reading something through it, or suppressing the warning, but the binder is clearly the intended source of inputs. Deletion keeps each step reading from one place. Reading a property has no side effect I rely on, so nothing else in the method needs to move. Where a blank line followed the declaration, I remove that too so the initialization region stays tidy. I keep the comment about the binder cast yielding null in the AddToRole step, because it describes the cast that follows, not the removed line. If any file was referencing the AmlParam type only through these locals, its using directive may become unneeded. That still needs a look, but it is harmless either way.

Behaviour should be identical, so no new test is strictly required. A build should confirm no remaining reference to the removed names in any step. Existing activity tests, if any, should pass unchanged and keep checking that inputs flow from the binder.